When a scripted sequence points the camera at something with LookAtPoint, the player can still press the left/right view navigation and the camera jumps away mid-moment. Callers need a way to say that a particular look must hold: while it is active, left/right navigation is ignored, and normal navigation returns as soon as the camera is sent somewhere else. Existing callers should behave exactly as they do now.

Today LookAtPoint stops any running cameraTrackingCoroutine and starts a new look, but nothing stops UI_NavLeft and UI_NavRight from running straight away. They call ResetButtons and SetInputState_None and then move off based on currentRefCamera, for example when it is fieldCamera. So any scripted look can be overridden by the player, and there is currently no way for a caller to ask that it stick.

I want this decided per call, so I'll add a trailing optional parameter to LookAtPoint that defaults to false. Every existing call site then compiles and keeps its current behaviour. The value goes into a private field at the start of LookAtPoint, which means each new look either sets it or clears it. LookFromCamera also has to clear it, because otherwise a locked look followed by a return to a reference camera would leave navigation stuck. Both nav handlers return at the very top when the field is set. That way they also skip ResetButtons and SetInputState_None, so the UI state isn't disturbed by a press that gets ignored. I'm not tying the lock to the coroutine's lifetime. The look has to stay locked after tracking finishes, until the next look. Any other method that changes the view without going through these two entry points still needs a look to confirm it doesn't leave the flag set by mistake.

A test should check four things. A locked LookAtPoint makes UI_NavLeft and UI_NavRight do nothing. A following LookAtPoint with the default value restores navigation. So does LookFromCamera. An unlocked call behaves as before.